The U3 (unstiffened plate) calculation task model still works with the concrete U3 element and list types. The rule predicates, such as func_LinOK_Unstiff, and the S3 task models now use the interface-based element and list types. This leaves the U3 flow inconsistent with the rest of the PULS scripting. Plates read from the input file, passed through the capacity calculation and turned into message records should be handled through the interface types from start to finish. The U3 flow should then match the S3 flows and plug into the same rules without conversions or cast failures.

Right now the U3 task model is built around GALDALOR.ShipRules.Common.Puls.ListU3Element and U3Element. Prep creates a fresh ListU3Element. RunLinkCompiled then hands that list to ReadRuleObjectsFromTextFile with ListRowInterfaceId set to "U3Element" and reads the list back out of the execution context with a hard cast, because the read task can replace the instance. The loop takes each item as a U3Element and sends it through ExecuteU3PulsCapacityModelsNew via the context. It casts the plate back afterwards, then passes it by ref to create_new_messages_instance, prepare_parameters and the warning variant, which read ErrorCode and WarningCode.

The need comes from the surrounding code. The rule predicates func_LinOK_Unstiff and func_LinOK_Stiff are moving to U3ElementInterface and S3ElementInterface. The S3 task models are switching their lists and helper signatures to ListS3ElementInterface and S3ElementInterface. If the U3 model keeps the concrete types, it no longer lines up with those predicates or with how the S3 side reads its input. I want every U3 signature and local in this model to use the interface types: Prep, create_new_messages_instance, both prepare_parameters functions, Debug_info, and the locals in RunLinkCompiled.

The row interface id and the casts have to change together. ReadRuleObjectsFromTextFile is told which row type to build by the ListRowInterfaceId string, and it probably decides the concrete list it puts back into the context from that. If I switch the id to "U3ElementInterface" but leave the cast as ListU3Element, or the reverse, the cast after Execute could fail at runtime rather than at compile time. So the id string, the Prep allocation and the cast back from task_Last_Task_exc_ctxt must all name the same interface list. The same goes for the per-plate cast after ExecuteU3PulsCapacityModelsNew. That task probably writes the plate back under "U3Plate", and whatever it writes has to be castable to U3ElementInterface. I still need to check that the calculation task accepts and returns the interface type.

I considered keeping the concrete types in the task model and converting only where the predicates are called. I'm rejecting that. It leaves two representations alive in one flow and adds casts that can fail. It also diverges from the S3 models, which are moving fully to the interface types. Switching the whole file is mechanical and keeps the context-key binding, such as "U3array" and "U3Plate", untouched.

Members still need a look. prepare_parameters reads U3Plate.ErrorCode and the warning variant reads WarningCode. Debug_info uses Count, and the loop uses Count and the indexer on the list. The message creation probably reads PanelName. Each of these must exist on U3ElementInterface and ListU3ElementInterface. If any is missing, the build will say so, and that is the right place to find out. Behaviour should otherwise stay the same: fresh lists on every run, the loop count fixed before iterating, and one message record per panel even without errors or warnings.

A test should run RunLinkCompiled on a small U3 input file. It should assert that the number of plates read matches the input rows and that no cast after either Execute call throws. It should also assert that PulsCalculationMessagesArray gets exactly one entry per plate, with error and warning codes taken from the plate after calculation. A second check should call func_LinOK_Unstiff directly with an element produced by this flow, so the model and the predicate are confirmed to agree on the type.